The orbit test's check on the two-finger pan is too weak. Today it only asserts that the camera's x position changes after one pan, so it cannot tell a correctly limited pan from an unbounded one. The test should show that repeated panning stops at a fixed boundary. Then a regression in the pan limit, which the test's name already promises to cover, would be caught.

Right now OrbitTurnsZoomsAndPansWithinLimitsAndTheHeadFollows runs a single script that turns, zooms twice, and then does one drag2 pan of 20 steps from x 100 to 700 before the third show. It only asserts that the panned camera's x differs from the zoomed x. Any movement passes that, including a pan that runs past where it should stop. So the "within limits" part of the name is checked for the zoom, which is pinned at 40 from (0, 6.45, 0), but not for the pan.

I'll take the pan out of the first script, which then ends at the second show. I'll give the pan its own fresh Run in the Orbit scene that repeats the same pan gesture five times, waits 60 frames, and shows. Five repeats should be enough to drive the camera into the clamp. Then I can assert an exact x of -10. Running it separately keeps the earlier turn and zoom state from skewing where the pan ends up. The pan assertion reads "Main Camera" without a show index, which probably means the last show. I still need to check that -10 is really the pan clamp and not just wherever the camera happens to sit. If the clamp is applied in a different space than world x, this exact equality could be fragile.